The UI code is cluttered with casts that do nothing, a leftover temporary, and fully qualified names where short ones work. This makes the graph plotting and other screens harder to read and review. I want them tidied up, with drawing and every other behaviour exactly as before.

The graph loop skips NaN entries in dblValues. For each remaining value it computes dY as a percentage of the Min..Max range. It builds the X position from i * fXinc plus rcGraphClient.Left, and builds Y through a temporary holding rcGraphClient.Height / 100.0. The cast of dblValues[i] to double is redundant only if the elements are already double, so I check the declaration before dropping it. If they were boxed objects, removing the cast would stop it compiling rather than change behaviour. The (long) cast on rcGraphClient.Left adds nothing, because an int widens implicitly when added to a long.

Inlining temp keeps the same arithmetic. Multiplication is left-associative, so Height / 100.0 is still computed first and then multiplied by dY, and the (int) truncation applies to the same product. Points are built the same way, and fewer than two valid points still draw no trace. A test should fix the points produced for a known series, for example Min -20, Max 0 and value -5 landing 75% of the height up. It should also confirm that NaN gaps are still skipped.